Centering a scroll view on an item always snaps there instantly. That is fine for the initial layout, but when focus moves during play, for example from controller navigation or when a list selects a new entry, the jump is disorienting and hard to follow. Callers need a way to glide a ScrollRect over a chosen duration to the same centered position the existing snap produces. It should handle scroll rects that move on both axes, and the caller should be able to chain or cancel the motion like any other DOTween animation.

Right now ScrollToCenter works out a normalized position for a single axis and writes it straight to horizontalNormalizedPosition or verticalNormalizedPosition. It takes the viewport, falling back to the scroll rect's own transform, and computes how much content is hidden. If nothing is hidden it returns early. Otherwise it measures the target's anchored offset from the content's start, clamps the result to 0..1, and flips it for the vertical axis. All of that math and the assignment live in one method, so an animated variant can't reuse the target value without copying it.

I plan to move the calculation into a private helper that returns a nullable float: null for the "nothing hidden" case, and otherwise the final normalized value with the vertical flip already applied. ScrollToCenter then just assigns that value when it exists, so its behaviour stays the same. The new tweened method reads the current normalizedPosition and computes a target for each axis the scroll rect actually scrolls (its horizontal and vertical flags). Where an axis has no hidden content, or is disabled, it keeps the current value. It then lerps the whole Vector2 with a single DOVirtual.Float from 0 to 1. I prefer one virtual tween over two separate DOTween calls because the caller gets a single Tweener to kill or chain, and SetTarget on the scroll rect lets DOKill(scrollRect) cancel it. One catch is that the start and end points are captured when the tween begins, so a layout change mid-tween won't retarget it.

A test should confirm that ScrollToCenter still matches its old results on both axes, including the clamped ends and the no-overflow early exit. It should also check that the tween finishes exactly at the snapped position and leaves a disabled axis untouched. Call sites that want the glide need to switch over, and that probably means some unrelated using-cleanup elsewhere too.